Several locals across the solitaire code have names that mislead or are hard to read. In the end-of-game stats routine, the variable holding the player's best score is called `currentScore`, and the one holding the score just earned is called `libScore`. The card-drop raycast uses cryptic locals such as `r` and `rh`. Elsewhere there are names like `paramss`, `_scroll` and `testGameName`, and a misspelled `destionationIndex` parameter. The menu flag `restartGame` is also passed to the start-new-game event. Each should be renamed to say what it holds, with no change in behaviour.

In the end-of-game stats routine, `UpdateUserPrefs` builds a score from `gameModel.Score`, `NumberOfMovements` and `Time` and stores it in `libScore`. It then loads either `stats.BestVegasScore` or `stats.BestStandardScore` into `currentScore`. The branch compares `currentScore.score < libScore.score`. On a strict improvement it sets `isNewBest`, copies the new score over and calls the matching `SetBest...Score`. The method returns `new EndGameSingleStats(libScore, currentScore, isNewBest)`. So the variable called "current" actually holds the best score, and "lib" holds the score just earned. That is backwards from what a reader expects, and it makes the constructor call easy to misread. I am renaming the pair to `gameScore` and `bestScore`. The comparison then reads as "best is below this game's score", which is exactly what it tests.

The card-drop handler copies `pos` into `pt` and `Vector3.forward` into `fwd`, then builds a ray `r` and a hit `rh`. The copies add nothing. I am building the ray directly from `pos` and `Vector3.forward` and calling the two results `ray` and `hit`. The raycast distance of 10, the layer-8 mask and the `GetContainerFromTag(hit.collider.tag)` lookup stay as they are.

I am keeping this to renames rather than also restructuring the duplicated Vegas and standard branches. The request is about readability, and mixing in logic changes would make it hard to confirm that nothing moved. The edge case I most want unchanged is the tie. The test is strict less-than, and the comment says tying the best does not count, so an equal score must leave `isNewBest` false. In that case `bestScore` stays as the stored best. The Vegas cumulative branch is also untouched.

The same cleanup runs through other files. The misspelled `destionationIndex` in both `AddCardPile` overrides and their doc comment becomes `destinationIndex`. `testGameName` in the start screen, `paramss` in the URL builder and `_scroll` in the options menu are renamed. In the game menu, the boolean passed to both `START_NEW_GAME` and `RESTART_GAME` was called `restartGame`, which is odd when it accompanies a new-game event. The comments say true marks the current game as interrupted, so I am calling it `currentGameLost`. Only the local's name changes; the values and dispatch order stay put. Whatever the listeners call that argument probably deserves a look for consistency.

Since no behaviour should change, tests should pin the observable results. The first case is a game ending with a score above the stored best, in both Vegas and standard modes. It should yield `isNewBest` true, the stored best updated, and an `EndGameSingleStats` with the game score first and the best equal to it. The second is an equal score, which must not count as a new best. The third is a lower score, which should report the previous best unchanged.